Several parts of transform shaping misbehave. Creating a record next to a sibling in the same transform fails, because the new record copies the sibling's hash and the hash check then rejects it. Moving a root transform under a parent leaves a gap in the priorities of its former siblings. An out-of-range priority is never rejected. Setting a Reader or Writer type again leaves two IO controller nodes in the definition. Renaming a transform trips over a missing children list or a duplicate check that should not apply in standalone mode. Each of these should just work.

I'll start with records, since that is the most visible failure. The CreateTransformRecord overload that takes a sibling record passes on both the sibling's ParentRecordId and its HashCode. The comment on it even says the hash check in the other overload then rejects the new record while the sibling is still there. So "create a record like this one" cannot work inside a single transform. A shared hash does have a purpose, though: it links a transform's records to the matching records of another transform, such as a flatten under a reader. I don't want to drop hash sharing altogether. I'll keep the sibling's hash only when the sibling belongs to a different transform, which I can tell by comparing its TransformDefinition with this. A sibling in this transform, or no sibling at all, gets a fresh GenerateHash.

The Priority range check uses `value <= 0 && value > siblingCount`. No value can satisfy both, so the ArgumentOutOfRangeException never fires. It should be `||`. This matters more once the moves below are fixed, because a caller can now assign a priority past the end of the sibling list.

In the ParentId setter, origParent is read from _parentId only after SetInheritableValues has run. That is the value used when re-prioritising the former siblings. The inequality test is already taken before anything is assigned, and the old parent should be captured at that same point. My guess is that SetInheritableValues touches parent state. If it does, the "original" parent seen afterwards is wrong and the old sibling group keeps its gap. Capturing origParent alongside parentHasChanged removes the dependence on call order.

The TransformType setter creates a new IOController and appends its node every time a Reader or Writer type is set, so setting the type again stacks controllers. Before the new one is built, I'll find any existing XML_IOCTRL_OUTER_NODE under _transformDefinitionNode and remove it. The comment there needs to say this too. In the TransformId setter, `_jobDef.HasTransform` should not gate a rename in StandaloneMode, where the transform isn't part of the job's set. ChildrenTransforms can also be null, so I'll iterate over an empty list in that case rather than throw. Whatever calls ChildrenTransforms elsewhere still needs a look for the same null case.

Tests should pin down three things. First, a record created from a sibling in the same reader keeps the sibling's parent but gets a different hash, while a flatten created under the reader carries the reader's record hash unchanged. Second, after a writer created first at root is moved under a reader, both the reader and the writer have priority 1, and setting the writer's priority to 2 throws ArgumentOutOfRangeException. Third, setting eRead again on a reader leaves exactly one controller node.